The hit-point display update in DiverManager is hard to read and review. Its local values have opaque numbered names, so a reader has to trace each one back to see which is the current HP, the max HP, the per-frame animation step, or the percentage shown in the label. That slows down anyone checking how the life gauge bars and labels are computed. I want the locals in that method to have names that say what they hold. The gauges, the animated value and both labels must behave exactly as they do now.

update_DispHitPoint copies Hitpoint and MaxHitpoint into two float locals. It then works out how far DispHitpoint still is from Hitpoint and moves it 5% of that gap per frame, truncated toward zero. The move is at least one point in the right direction, and the result is clamped so it never overshoots. After that it sets three gauge bars and writes the "current/max" and percent labels. The logic is sound and already has comments. The trouble is that the locals are called num, num2, num3 and num4, so every expression has to be decoded against the top of the method before it can be checked.

I want to rename only those four locals: num becomes hp, num2 becomes maxHp, num3 becomes step and num4 becomes percent. The fields, the gauge sprite names, the label keys and every arithmetic expression stay as they are. I considered tidying more while I'm here, for example folding the repeated MenuUtil.Gauge calls or making the NoHeal branch use maxHp where it now casts MaxHitpoint again. Those would be different edits with their own review risk, so I'm keeping this to names. Since hp and maxHp are copied from the fields at the top, the (float)MaxHitpoint cast in that branch gives the same value as maxHp anyway. I'll leave it alone.

Types and evaluation order matter most here, because a rename must not quietly change arithmetic. step stays an int. It is multiplied by 0.05f as a float and cast back to int, so truncation toward zero is preserved. A gap of -10 still becomes 0, which fails step < 0, takes the positive branch, is forced to 1 and is then clamped to Hitpoint. The percent line, 100 * DispHitpoint / maxHp, multiplies integers first and then divides by a float because maxHp is float. Renaming keeps both operand types, so FloorToInt gets the same input. The heal-preview expression (hp + (float)HealPointEstimate) / maxHp, capped at 1, also keeps its shape. Every comparison keeps its exact bound: step < 0, step > -1, step < 1, percent <= 0 together with DispHitpoint > 0.

There are no callers to update. These are method locals, and nothing outside the method can see them. The new names also must not shadow or clash with a field or property in DiverManager. I'll check that hp, maxHp, step and percent aren't already members. Even if one were, the local would win inside the method and the result would be the same, but a clash would be confusing to read. The existing comments already describe behaviour in terms of HP, gap and percent, so the new names fit them.

For edge cases, I'll re-read the code with values that take every branch. Hitpoint below DispHitpoint should take the negative step and the lower clamp. Hitpoint above it should take the positive step and the upper clamp. Equal values should skip the animation and go to the NoHeal or heal-preview branches. A small nonzero DispHitpoint, such as 3 of 1000, should read 1%. A DispHitpoint of zero should read 0%. None of these paths depend on a name, so the outputs should match.

A test, or a manual check if this method is hard to drive in isolation, should pin down the observable results for fixed inputs. That means the DispHitpoint sequence over several frames for a large negative gap and a small one, the values passed to each gauge bar, and the two label strings. It should also cover the heal-preview cap at 1.0 with 700 of 1000 HP and an estimate of 500, and the 1% floor. If those match before and after the rename, the change is confirmed to be naming only.